The rock slide points display does not turn around properly. When the target is moved in the opposite direction while the count is still animating, the running animation is never restarted and keeps counting the old way. Also, asking to start the limit-reaching shake while it is already running stops it instead of leaving it alone. Reversals should restart the count, and repeated start requests should be harmless.

Right now the method assigns m_increasing from m_currentPoints < m_targetPoints and then, in the same breath, checks m_increasing && m_currentPoints > m_targetPoints, or the negated pair. Both conditions contradict the value just written, so neither branch can ever fire. A running AddRockSlidePoints coroutine is therefore never restarted when the target crosses to the other side of the current value. The fix is to keep the new direction in a local, l_increasing, and compare it with the stored m_increasing. That flag then has to mean the direction of the coroutine already running, so I must make sure the coroutine (or wherever it starts) sets m_increasing. Otherwise the comparison is stale, and that still needs a look. One edge case: when current equals target, l_increasing is false. If a coroutine is running upward, it restarts. That should be harmless but is worth noting.

In ActiveShakeReachingLimit the fallback else-if only checks that the coroutine is non-null, so a second true call lands there and stops the shake. Adding !p_active makes start idempotent, and the summary comment needs updating to match. Tests should cover a target reversal mid-animation restarting the count toward the new target, a repeated true call keeping the shake alive, and a false call stopping it and clearing the handle.